The `textureRotation` script is hard to read. Its `Start` and `OnGUI` methods wrap nearly every argument to `UnityEngine.Rect` and `GUIUtility.RotateAroundPivot` in explicit `(float)` casts, even where the value converts on its own. This makes simple layout math look far more complicated than it is, and it makes mistakes in the screen-scaling expressions easy to miss. The same clutter is being cleared from other scripts in the project. The goal is cleaner code with exactly the same on-screen position, size and rotation of the drawn texture.

Today `Start` builds `_rect` from four arguments, each wrapped in `((float)(...))`, including a literal `0`. `OnGUI` does the same for the `DrawTexture` rect and casts `this.rotation` before passing it to `RotateAroundPivot`. None of these casts changes anything. `Rect`'s constructor takes floats, and C# converts `int` to `float` implicitly. The casts also sit outside the whole integer expression, for example `(300 * Screen.width) / 1024`. So integer multiplication and division already happen first, and only the truncated result becomes a float. Dropping the outer cast keeps that order exactly, so the computed rect values do not move by even a fraction of a pixel.

The one edge I need to be careful about is moving a cast inward, or adding a float literal such as `1024f`. That would quietly switch the math to float division and shift the layout, so I leave the integer expressions untouched and remove only the outer wrappers. For `this.rotation`, the cast can only go if the field is already a float, or an int that converts implicitly. It is probably a float, but I still need to check its declaration. If it were a double, removing the cast would break the build. The `parseFloat` calls and the `CenterOfRotation` math stay as they are.

Beyond that, nothing else needs to change here. This matches the cleanup happening in the other scripts, such as redundant `System.Array` and `GameObject` casts and unused locals. The file should still compile, and a quick check should confirm that `_rect` and the drawn texture rect have identical values before and after at a few screen resolutions.